When the launcher fetches a fresh manifest but cannot write the local cache copy, for example because of a locked file or a read-only folder, the fresh manifest is lost and the old cached one gets used. A failed cache write should never make the launcher fall back to stale file data.

Right now MainWindow parses the downloaded JSON and assigns doc.Files to _manifest. It then writes the JSON to _manifestPath + ".tmp" and moves that file over _manifestPath. If the write or the move throws, the exception escapes the cache step. That probably lands in the surrounding handler that falls back to the cached manifest, so a good fresh download gets replaced by the old copy only because the disk step failed. The cache is just a convenience for offline use, so its failure should not undo the fetch. It also skips the rest of the success path, such as setting VersionText.

I'll wrap only the tmp write and the move in their own try, and swallow IOException and UnauthorizedAccessException. I won't widen the outer catch, because a real network or parse failure still has to fall back to the cache. ArchiveGameInstaller has the same write-then-move pattern after ParseManifest and gets the same guard. A test there can block the write by creating a directory at CachePath + ".tmp", then check that the second load returns the new hash and not the cached one.